The display settings form's Load handler still carries the name ScaleSettingsForm_Load. Its entry and exit log messages say "ScaleSettingsForm_Load" too. The form is DisplaySettingsForm, titled "Display Configuration", so the log trail points readers at a form that is not the one running. Across the codebase there are other naming slips of this kind, such as misspelled handler and delegate names and unnamed magic numbers. The handler name and its log text should match the form they belong to. A few throwaway locals that only feed a property assignment could go too. No behaviour should change.

Today the form's designer setup sets Name to "DisplaySettingsForm" and Text to "Display Configuration". It then wires this.Load to ScaleSettingsForm_Load. That handler builds the category tree: it adds the Formatting node, and per its comment, categories come before ShowFirstConfigurationItem and LoadData runs last. It logs "Entering ScaleSettingsForm_Load" and "Exiting ScaleSettingsForm_Load" when info logging is on. The name is unclear for this form, and the log lines are misleading when someone greps for the display form's startup.

I will rename the handler to DisplaySettingsForm_Load and update both log strings to match. I will also change the designer line that subscribes to Load, which is the one place in this file that uses the method name. The handler is private, so other code outside the form is unlikely to use it, but a search for the old name is worth doing to be sure. I am choosing a plain rename over pulling the load logic into a new method. The order of AddCategoryNode, ShowFirstConfigurationItem and LoadData matters, and it should stay exactly as is.

While I am here, I will fold two temporaries into direct assignments. The Color local becomes a direct assignment to Sample.ForeColor. The Font local becomes a direct assignment to Sample.Font. Both still run inside the same try blocks, so nothing else changes. The comments above them still hold. A SelectedIndex of -1 still throws on the Items lookup. An unrecognised FontStyle string still makes Enum.Parse throw. I am deliberately not fixing either of those here, because this is a naming and tidy-up pass.

Testing should pin down that nothing moves. Opening the display settings form should still show the Formatting category and the first item, with the sample taking the stored colour and font. With info logging on, the entry and exit messages should now name DisplaySettingsForm_Load. A build also confirms that the Load wiring resolves to the renamed method.